Two Parse data paths misbehave. Initializing a data object from a JSON object runs its post-init step twice. A request state whose API turns out to be unavailable reports failure but then keeps running its update checks. Each should happen exactly once, and execution should stop after the failure.

The JSON-object init path encodes the object to Base64 and calls InitFromString64. Per the existing comment, that method already calls OnPostInit, and the code then calls OnPostInit again itself. So any subclass override of OnPostInit runs twice on this path. The fix is to drop the explicit call and rely on InitFromString64. The alternative is adding a flag to skip the inner call, but that spreads the fix, while the string path already gets it right. I should check that InitFromString64 calls OnPostInit on every path, including the failure paths, so nothing loses its post-init.

In DoUpdate, when IsAvailable() is false the state fires ResultCallback(false, …) and then SwapState(null). It does not return, so it falls through to the "wait till it is done" checks. Those checks could fire a second callback or touch a state that was already dropped. Adding a return right after SwapState ends the update there. Tests should check two things: OnPostInit runs once when initializing from a JSON object, and an unavailable API yields exactly one failed callback.